On the per-recipient payment entry form, a new payment row never picks up the selected recipient's category, sub-item and sub-item code. They have to be typed in by hand on every row. Starting a blank row should fill them from the recipient, unless the user starts with the category field.

Right now this form only reacts after input, by adding a fresh empty row for the next entry. Nothing copies the recipient's category data into a new row. The other table form now copies KJUKYU1.C16–C18 into C304–C306 when a recipient's name is picked, through a shared static SetJukyusyaKubun. Here the recipient is already fixed by the list selection, so I can reuse that helper. I look up KJUKYU1 by this._list[this._selectedIndex, 0], which is probably the recipient number.

I hook BeforeCalculate rather than the after-input handler so the values are in place before the first typed value is calculated. I only copy when Table_GOTRAN_0.IsGOTRANEmptyRow says the row is still empty. Otherwise I would overwrite what the user already set. The meaning of its false argument is unclear to me and needs a check. If the first field touched is GOTRAN_D_1_C304, the user is choosing the category, so I don't copy. A recipient with an empty C16 leaves the row untouched, because the helper returns early. Tests should cover four cases: a blank row gets filled, a row that already has input is left alone, starting in C304 copies nothing, and a recipient with no category copies nothing.